The cache-warming method UpdateDictionary is hard to read because its local variables have names like o, temp and k, which say nothing about what they hold. A reader has to trace each one to learn that o is the returned status alert and that temp and k are the same thing: a candidate list sorted by Chance. The request is to give these locals descriptive names across the method, as a readability cleanup that matches similar renames elsewhere in the codebase. Behaviour must stay exactly the same: the same cache entries, the same packed values and the same returned status.

UpdateDictionary builds a diff between the incoming list and the existing cache. When the server answers with Alert.Code "200", it walks ConceptM.Result twice. The first pass is a foreach. For any item with more than one candidate it sorts by Chance in ascending order, keeps the lowest, and adds its NameSearch to SingleCach with the packed value Id * 10000u + Lib, guarded by ContainsKey. The second pass is an indexed loop that does the same and also maps diff[i] to that pick. The "200" branch calls Ok() on the status alert once before the passes, as does the "nothing to warm" branch, and the alert is then returned.

The problem is purely naming. The returned status is called o, and the sorted list is called temp in one loop and k in the other. Because these two are the same concept, a reader has to check each one to see that the two loops pick the candidate the same way. I want the names to state what they hold: alert for the status object, and sorted for the ordered candidate list in both loops. Giving both lists the same name makes the parallel between the passes plain. Each one is declared inside its own block, so reusing the name cannot collide.

I considered a larger cleanup, such as folding the two loops into one or pulling the packing expression into a helper, since the code repeats it in several places. I am leaving that out. Those moves change structure, and the second loop has its own assumption that Result[i] answers diff[i]. Merging the loops would tie the two lookups together in a way I don't want to bundle into a rename. The lambda parameters i and j are short but scoped to one OrderBy, so I am keeping them.

There are no edge cases in the usual sense, because the logic is untouched. I still have to make sure every use is renamed, since a missed one would not compile rather than fail quietly. That covers the Ok() calls in both branches, the return statement, and each sorted[0] in the NameSearch, Id and Lib accesses, including the diff[i] insertion. The existing comments about ascending sort and value packing still fit the new names. The same kind of rename is going into other files, such as aa becoming combo and ln1/ln2 becoming ulongValue/doubleValue, so this fits that sweep.

For tests, the useful pin is that behaviour stays identical. With a "200" response holding multi-candidate results, SingleCach should receive the lowest-Chance NameSearch with Id * 10000 + Lib. In the indexed loop, diff[i] should map to the same value. The returned alert should be Ok in both the warming path and the empty-diff path.